When a report picks fields or filters from tables like VoucherTypes, Companies, Groups or StockGroups without also using the table that links them to voucher entries, the generated SQL refers to a table it never joined and fails. These reports should just work, with joins in a valid order.

Some catalog tables do not join straight onto the fact table. VoucherTypes and Companies join through Vouchers, Groups through Ledgers, and StockGroups through StockItems. The catalog already keeps a JoinOrder list and a FactTable. The query builder probably joins only the tables a definition names, so a report grouped by VoucherTypes.Name with no Vouchers field emits a join clause that points at a missing alias. I want one catalog method that takes the referenced tables, drops the fact table, adds each table's prerequisite, and returns the set filtered through JoinOrder. That way the order stays in one place and the composer does not sort tables ad hoc.

A single pass over a small prerequisite map is enough, because none of the prerequisites has a prerequisite of its own. If that ever changes, the pass would need to repeat until nothing new is added. Filtering through JoinOrder assumes that list puts each prerequisite before its dependents, which I still need to confirm. The composer also needs a look, so it calls this method rather than its own list. A test should build a report that uses VoucherTypes but nothing from Vouchers and check that it runs and that Vouchers is joined first.